The reply-delay tracker's RecordReply and Recalculate use placeholder local names such as firstItem, num and num2. Those names say nothing about what the values are: the reply kind used as an array index, the reply's delay, the running delay total and the eligible reply count. This makes the windowed bookkeeping and the averaging hard to review. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same, including eviction, the negative-total reset, the age-limit filter, and the int.MaxValue fallback.

RecordReply splits a Pair<UDPReplyType, uint> into two ints. The first item indexes the per-kind arrays delaySums, replyCounts and repliesSinceLastSeen. The second is a delay that goes into the sum. The same two locals are reused in the eviction loop for each dequeued pair, and there they are subtracted back out. Recalculate then adds up the sums and counts of kinds whose repliesSinceLastSeen is below ageLimits. It divides the total delay by the reply count, or falls back to int.MaxValue when the count is not positive or the sum went negative. The names firstItem, num and num2 hide all of this. I want kind, delay, and in Recalculate delay and replyCount.

I could add separate locals for the evicted pair's kind and delay. I won't: reusing kind and delay in the eviction loop mirrors the original reuse, adds nothing to reason about, and keeps the change a pure rename. In Recalculate the accumulator named delay first holds a sum and only later the average. That name is slightly loose, but it ends up as estimatedDelay, so it reads well where it matters. The casts, the <= 0 and < 0 checks, the loop bound of 3, and shortSlotCount = replyCounts[1] all stay as they are.

Nothing outside these two methods should need to change, since they are all locals. The related files in the set get the same kind of rename, and keeping names consistent there is worth a glance. A test should pin current behaviour. Averaging over kinds within their age limits should give the expected value. Eviction past historyLength should reduce totals correctly, and negative totals should clamp to zero. No eligible replies should give int.MaxValue. The same inputs should give the same estimatedDelay and shortSlotCount as before.